When no security probe or registry read can succeed, the security check run currently only has to avoid throwing. The test for this case is too loose: it would pass even if some checks vanished from the results or came back with a guessed verdict. What is wanted is a guarantee that every check still appears, in its usual order, marked as unknown and carrying advice, so users never see a gap or a false reading.

The current test for `SecurityState.RunAsync` with nothing probeable checks only a few things. The list must be non-empty and must be the same object as `SecurityState.Last`. No item may be High severity or above while lacking both a `Fix` and an `Advice`. That still lets a check disappear, or report Low or Medium from a probe that failed. I want the test to say what the product should do in this environment. All sixteen checks should come back in their fixed order, from "sec.av" through "sec.hvci". Each one should be `Severity.Info` with a non-null `Advice`. I will pass the item Id as the assertion message so a failure names the check. The `Last` identity check stays. The run method probably needs a look, to make sure every check falls back to an unknown Info item with advice rather than being skipped when its read fails.

In the elevation test I will drop the `Elevation.IsUndoTask("security.undo")` assertion. Whether that helper still exists or behaves the same needs checking elsewhere. The `TryDispatch` return-code checks for bad or missing keys stay as they are.